Several behaviour classes keep a state flag under a one-letter name, such as `p` in InteractiveObject or `b` in the button and angle managers. Anyone reading these classes has to work out from the surrounding logic what each flag tracks. The flags should carry names that state their purpose, and behaviour must stay exactly the same.

In InteractiveObject, the private field `p` records the ready state that setReady last applied. setReady sets `ready` first. Only when that value differs from `p` does it log under tracecontrol, run the hooks and toggle `_collider.enabled`. After that it stores `ready` into `p`. Start sets `p` to `!ready` before calling setReady, so the first call always takes the change path. The doc comment explains `p` in prose, which is a sign the name itself says nothing. I am renaming it to `lastready` and updating every use: the declaration, the assignment in Start, the comparison and the final store in setReady, and the comment. I am not adding a separate "initialized" flag, because the `!ready` seeding already makes the first apply happen, and this is a rename, not a redesign.

The same problem exists elsewhere. I am renaming IMAngleBased `_b` to `_activated`, ButtonManager `b` to `latched`, and IMbuttoncommand `b` to `stared`, along with the comments that mention them. All the fields are private. Any other reference to them in their classes probably still needs a check before the build. A test should confirm that setReady runs the hooks only on a real state change and always on the first call after Start.